The bill-of-quantity panel in the distribution tab declares some of its members against the wrong interfaces. Its help topic and active-state properties say they implement members of the toolset and action interfaces. Its toolset refresh routine is not bound to the toolset interface at all. These members should line up with the distribution-control and toolset contracts, as the other distribution panels now do, so the panel builds and behaves consistently.

In pnlPinakasBOQ, HelpTopic is marked as implementing IHasToolSet.HelpTopic, and IsControlActive as implementing IReceivesActions.IsControlActive. UpdateMyToolset is a plain public Sub with no Implements clause, even though it serves the toolset contract by raising UpdateVisualisedToolset with the current ToolSet. The sibling panels are being aligned the same way. pnlPinakasVoltageDrop now binds HelpTopic to IDistributionControl.HelpTopic. The new node-data and block-diagram panels declare their help topic, control area and drawing area members under IDistributionControl. So HelpTopic and IsControlActive probably now belong to IDistributionControl, and the old bindings would no longer compile or would leave that interface unsatisfied.

I will rebind HelpTopic (still "bill_of_quantity") and IsControlActive (still returning Me.Visible) to IDistributionControl. I will add Implements IHasToolSet.UpdateMyToolset to the refresh Sub. Its body stays as is and still ignores ToolKey and e. Renaming or wrapping members is not worth it, because only the binding is wrong. I still need to check that the class's Implements list includes IDistributionControl and IHasToolSet. I also need to check that the event declarations here match the new delegate-typed form used in the voltage-drop panel. A test should confirm the panel is usable through IDistributionControl, reporting its help topic and an active state that follows visibility. It should also confirm that calling UpdateMyToolset through IHasToolSet raises UpdateVisualisedToolset.